Three things in this file helper class need fixing. First, cancelling a recursive folder delete can still reach the step that deletes the current folder, for example when the cancel happens inside the last subfolder and the parent has no files of its own. That step then fails on a folder that is not empty, when it should just report that the delete was cancelled. Second, the folder permission helper gives "Everyone" and "Users" full control when they only need to change contents. Third, the "(2)" to "(3)" rename numbering is thrown off by parentheses in parent folder names, such as "Program Files (x86)".

In DirectoryDelete, each subfolder is handled by a recursive call whose bool result is ignored. The comment says a cancel inside the subfolder leaves the token set, so a later check catches it. That only holds if a later check actually runs. If the cancelled subfolder is the last one and the folder has no files, the file loop has nothing to check. Control then reaches the non-recursive DirectoryInfo.Delete, and the folder still holds the half-deleted subfolder, so that call needs an empty folder and will fail. I am adding one more cancellation check after the file loop and before that delete, returning false. This is simpler than checking the recursive result right away, because it also covers a cancel that arrives while files are being deleted, and it keeps the existing return convention. The comment then needs to say "the next check" rather than "the next check in this loop", since that check may be the new one.

The permission helper adds two allow rules, for "Everyone" and "Users", with container and object inherit flags. Callers probably only need those accounts to create, write and delete. FullControl also lets them change permissions and take ownership, which is more than that. I am switching both rules to FileSystemRights.Modify and updating the comment to match. The inheritance flags and the ModifyAccessRule calls stay as they are.

The rename logic looks for the first "(" and ")" anywhere in fileName, which is probably a full path. A directory such as "C:\Program Files (x86)\" matches first, so the int.TryParse fails, or the wrong segment gets parsed. I am computing where the file name part starts from the length of Path.GetFileName and starting both searches there. If the path ends in a separator, GetFileName returns an empty string. The start offset is then the full length, IndexOf returns -1, and the code falls through to the non-numbered branch, which is fine.

Tests should cover three cases. A cancel triggered inside the last subfolder of a folder with no files should return false without throwing, and the parent folder should still be there. The target directory's ACL should show Modify for both accounts, not FullControl. A file "a(2).txt" under a folder whose name contains "(x86)" should become "a(3).txt".